Several controls in the main form have names that do not match what they do, which makes the band code easy to break. The 6mm menu item's handler is named for 24 GHz, though 6mm is the 47 GHz band. The 4mm one is named for 47 GHz. The "list current band only" checkbox is still called checkBox1. The band labels and worked-grid lists carry HF names (lbl160, lstCountryWorked160) but serve VHF bands. Please give them accurate names without changing any behaviour.

Today mm24GHzToolStripMenuItem_Click sets Variables.currentBand to "6mm", and mm47GHzToolStripMenuItem_Click sets it to "4mm". The band-to-menu dictionary and the next/previous band switches follow the same shifted naming. The band labels have the same problem. lbl160_Click selects band 6, lbl80_Click selects 2, and so on. Right now only a summary comment explains this. checkBox1 drives MainWorker.ListCurrentBandOnly and is repositioned in the resize code. I could add more comments, but the code already shows that comments don't stop the mix-ups. Renaming is the real fix. So the 6mm item becomes mm47GHz, the 4mm item becomes mm75GHz, the checkbox becomes chkListCurrentBandOnly, the labels become lbl6, lbl2, lbl125 and so on, the grid lists become lstGridW*, and ProcessLstCountryClick becomes ProcessLstGridClick. The old comment about HF label names can then go.

The risky part is that mm47GHz is reused for a different band. I have to move every old mm47GHz reference, which meant 4mm, onto mm75GHz before renaming mm24GHz. Otherwise a call silently lands on the wrong band and it still compiles. That applies to the dictionary entries and both switch statements. The designer's control fields and event wiring probably need the same renames, and I still need to check them. A test should confirm four things. Each menu item sets the expected currentBand string and checks itself. Stepping up from "1.25cm" and down from "4mm" both reach "6mm". Toggling the checkbox still updates ListCurrentBandOnly and redraws the list. The checkbox still lines up with lblRecentContacts after a resize.